After a year-end closing ZAK nalog is reversed (storno), trying to close the year again is still refused, because the reversed nalog counts as an existing close. A reversed close should stop blocking, so that the year can be closed again once the mistaken close has been undone.

The close routine looks for an earlier close before it posts anything. It runs a query for the top BRNAL in dbo.OpisNaloga with TIPNAL='ZAK' and YEAR(DATUM)=@g. If a row comes back, it refuses with the message "Godina … je već zatvarana nalogom …". Nothing in that query checks whether the nalog has been reversed, so a stornoed close blocks the year for good. I want to exclude reversed nalogs with STORNOVEZA IS NULL. That column probably does not exist in every database, so I first check COL_LENGTH('dbo.OpisNaloga','STORNOVEZA'). If it is missing, the query stays as it is, and an older schema keeps its current behaviour rather than failing.

The existing test already pins the first close and the refused second close. I will extend it and rename it to say so. It opens FrmKnjizenjeNalogaGrid on the first nalog and clicks "Storno". Then it clicks "Zatvori godinu" again and expects the ZAK count to be 2, which shows the reversed close no longer blocks.